The level tests only follow a new player through level 1 and check the dragonfly level's popup order, so most of what happens in actual play has no coverage. I want level-play tests for combo cascades with their bonuses and the bomb they arm, the fire-chakra ball, the fast roll-in of a new chain after a clearing shot, timed levels running out with and without enough points, beating Desmond's last stand, and a missed shot leaving the screen. Without these, scoring and flow regressions in later levels go unnoticed.

Today the level tests start a fresh player, take level 1 through the opening dialogue, and check that on level 5 the dragonfly-cleared popup comes before level complete and that a score is saved. Nothing reaches later levels directly, and nothing checks the in-game score, combos, special balls, chain speed or timers. The file already has a Play helper for level 1, and MapTests has a Score helper that records scores for earlier levels, so a player can be put in front of any level on the map without replaying everything.

I'll add one private helper that runs the player once, scores all levels below the target with MapTests.Score, then goes to the map scene, presses the level's map button, confirms the level-play popup and ends its animation before appending the test's own commands. A second helper reads the HUD score: it takes the last line of the form "score: N", in multiline mode, either in the whole log or in the part before a given command, because several checks compare the score at a moment with the score at the end. That needs System.Text.RegularExpressions. I prefer reading the logged score over player.UserData, since the saved score only exists once a level ends and these checks happen mid-level.

For the combo tests I use levels 31 and 34, whose tutorial buttons fire into the middle pair of the opening balls so each join behind matches again. Level 31 should reach comboCounter 3 and level 34 reaches 4. The expected totals come from 50 per ball plus growing bonuses of 500, 1000, 1500 and then 3000. A random ball behind can join the last match, so I assert the score before the next tap is at least that total, not equal to it. Then the bomb shot should add at least 1100: a 1000 blast plus 100 for each ball. The chakra test on level 10 can be exact, because the chain is one colour: a shot clears 24 balls for 1200, and the fire-chakra ball, made by pressing the event handler CreateChakraBall, hits six balls in its radius for 1000 plus 600.

Level 11 is also one colour and is timed, which makes it good for two things. After a clearing shot the log should show "startuj speedUp", and a shot tried half a second in should give no "PEW" until the later shot after waiting 3 seconds. For the timer, which is 20 seconds there, waiting 25 seconds with a clearing shot (1350 points, past star 1) should show PopupTimeIsUp and then PopupLevelComplete, and without the shot it should show PopupTimeIsUp and then PopupLevelRewind. I check the order by the position of each popup in the log.

Level 15 has one Desmond stand with one hit. I trigger his teleport event TPin, shoot the stand, wait long enough for the chain to reach its end, then fire ShowWinPopup. The key check is that no rewind popup appears, because the chain should stop counting once he is beaten. The level should complete with pointsCollected of 2000 saved, the stand's bonus. The odd names WDesmondCahracter and HandleComboConunter are spelled as the game has them, and the tests must match them exactly.

Last, a miss on level 1: two quick shots at the empty corner followed by a third after a second should give exactly two PEW lines, and the third shot's PEW should come right after its MouseUp. That pins down that a shot is refused while the first ball is still on screen and allowed once it has left.